The phone-interface query builders splice text typed by callers straight into the SQL they send to the database. These include filter values, the keyword used in several places, and the bill-detail fields. When a value holds a quote character, the query text breaks or changes meaning. The lookup then fails or returns the wrong rows. Every caller-supplied text value that ends up inside these condition and summary strings should be treated as literal data. Ordinary values must produce the same results as today, and empty or missing values must behave as before.

Both methods build SQL by plain string work. The first takes a `condition` string. It fills a placeholder with `SingletonHolder0655.Replace` using `Sentinel140.Get(model)`. Then, when `InstanceHolder1038.Get(model)` is not empty, it builds a string array where that same value appears three times between fixed fragments, and joins it with `SelfHolder034.Build`. The second method does the same to `billDetailCondition`. It inserts `Sentinel115.Get(m)` and `SlotHolder008.Get(m)` through an array, then puts `SlotHolder145`, `Sentinel1024` and `Sentinel020` into placeholders. In one branch `Cornet.Build` also receives `Sentinel1024.Get(m)` directly for the summary query. Every one of these values goes in exactly as the caller gave it.

The cause is simple. Nothing stands between the model's text and the query text. The result is handed to `Supplier.Select2` as a single formatted string, so a stray quote in a name or number changes the statement.

Parameterized queries would be the cleaner fix. But the whole path is built for string splicing. The condition templates carry placeholders that get replaced as text, the pieces are joined with `SelfHolder034.Build`, and `Select2` takes a finished query string. Switching to parameters would mean rewriting the templates and the data-access call, and that reaches beyond these two methods. So I route each spliced value through one helper, `EscapeSqlText`, at the point where it enters the string. The existing placeholder and array structure stays as it is. I still need to check whether such a helper already exists in the project or whether I write it next to these methods. It has to follow the database's rule for quoting string literals.

Edge cases matter. `Sentinel115` and `SlotHolder008` go in with no `IsNullOrEmpty` guard, so the helper must accept null and empty input and return something that joins the way the raw value did. The guarded fields only reach the helper when they are non-empty, and that logic does not change. `Sentinel1024` is escaped twice, once for the placeholder and once for `Cornet.Build`. Each call reads the raw getter fresh, so the value is never escaped twice. The keyword used three times might sit inside pattern-matching fragments. Escaping quotes does not neutralize wildcard characters, and whether that matters depends on fixed fragments I can't read here, so it probably deserves a separate look.

Other values still reach query-building code unescaped. `Theodolite.Get(m)` goes into `InternalSelfHolder128.BuildColligateQuery`, and `StaticHolder57.Get(m)` goes into `VesperMarker.Serialize`. I need to check what those do with their input before deciding whether they need the same treatment. The same splicing pattern probably appears in other methods of this class or its siblings, and those should be reviewed too.

A test should cover four cases. First, a value containing a single quote in each affected field should produce query text where the quote is escaped, and the query should run and match the literal value. Second, ordinary values should give exactly the query text they give today. Third, a null or empty `Sentinel115` or `SlotHolder008` should still build without error. Fourth, the keyword should appear escaped consistently in all three of its positions, and `Sentinel1024` should be escaped once in both the condition and the summary query.